Mission stamina cost is scaled by the map travel speed rate rather than by a mission stamina setting, so tuning travel speed changes what missions cost and the cost cannot be tuned separately. Mission stamina should follow its own common-parameter coefficient, just as dungeon stamina follows its own.

Right now `MapInfoSrcData.Stamina` multiplies `data.stamina` by the float common parameter `MAP_TRAVEL_SPEED_RATE`, then applies `Mathf.Ceil` and casts to uint. That key describes movement speed and has nothing to do with stamina. Whatever designers set for travel speed therefore also changes the stamina a mission shows and charges. `DungeonInfoSrcData` already moves to a dedicated `STAMINA_COEFFICIENT_DUNGEON`. Several other call sites in this round also move to clearer common-parameter keys. So the sensible fix is to read the mission-specific stamina coefficient. I could reuse the dungeon coefficient instead, but that would tie two separately tuned costs together.

The rounding stays as it is, and the doc comment's example still holds: stamina 5 at rate 1.1 gives 5.5, shown as 6. Any other code that still reads the travel-speed key for stamina needs a look. A test should fix the expected result for 5 at 1.1 (6) and for a coefficient of 1, where the stored value comes back unchanged. It should also check that changing the travel speed rate leaves mission stamina alone.